The unfolded settlement chart form has several faults. It can crash when a section has no points. The gradient it shows between neighbouring points is off by a factor of 1000. Closing the form after reordering the section list can save the new order against the wrong node, or hit a null reference. If saving the chart as an image fails, the on-screen view is left in export mode and the bitmap is never released. Opening the form without a valid current node goes on to load the chart anyway. All of these should behave cleanly.

I am fixing five separate faults in this form. The first is in the routine that closes the last section. It sets origP to OrderedSP.Next and then appends the first point again as a closing copy. When the ordered list is empty, Next is null and the next dereference throws. Nothing is left to close in that case, so I return true right there. Returning true treats an empty list as done, not as a failure, and I need to confirm that callers expect that.

In the drawing loop, H3 is set to 1000 * fTotalS and marked "mm". The display value H5 already divides fTotalS by 1000 and applies the unit factor, so the extra multiply probably means fTotalS is already in the stored unit. H2 carries H3 forward from the previous point, and the gradient is their difference over the plan distance, so the gradient comes out 1000 times too large. I set H3 to the raw fTotalS and rewrite the comment to match, leaving the rest of the loop alone. I still need to check whether any label or divisor after this point was compensating for the scale. I also need to keep the fact that an invalid previous point leaves H2 holding the older value.

When the form closes with m_bZKTCganged set, SaveZKTOrders gets m_cTCB, and CurrentZKT is then copied onto m_cTCB without any check. The node that should receive the order is probably the one kept in m_cBakTCB, so I pass that to the save. I also guard the CurrentZKT copy against it being null, because the form can close without that node ever being set. For the image export, I wrap the canvas switch and the save in try/finally. Then m_iCanvasType, m_iDx, m_iDy, the refresh and the bitmap disposal run even when the save throws, for example on a write-protected path. I prefer this to catching the error and showing a message, because it restores state without hiding the exception.

In the Shown handler, the result of TestCurrentNode was ignored. I return early only when it fails and either m_aCurrentBuilding is null or the form is already disposed. A failed test with a live building still loads the config as before. Tests should pin down four things. An empty ordered list returns true. The gradient for two points with a known total difference and plan distance has the expected value. Closing after a reorder saves against the backup node and does not throw when it is null. A forced save failure still leaves m_iCanvasType at 0 and m_Bitmap null.